Several map-screen features have no tests, and the test scenes do not build the pieces they need. Untested today: choosing a language in settings and having the game restart in it, the older language picker that remembers a choice for the next start, the "turn off" message with its like and more-games links, slider arrows that step a scroll bar and keep stepping while held, the double-click switch for the debug console (which should be remembered), and the editor export of level, chest and gate positions. Exported files should match what the map screen actually reads and places.

The AroundTests class covers little beyond popups closing. The map scene that the test harness builds has a "language" HUD button with no flag on it. It has no debug console on the UI root. The popups controller holds only the existing panels plus the shop and friend ones, so there is no "language" panel and no "turn_off" panel to open. To test these features, the scene builders in MapScene and MapPanels have to build them. The HUD language button needs a FlagButtonManager with a flag texture and one material per language, named "flag_<code>", so a test can read which flag is showing. The settings panel needs the older LanguageSelector with its flags and a "change_language" sender. The popups need a LanguagesPanel and a turn-off panel with quit, rate, like and more-games buttons.

The language test follows the whole path. It opens settings and checks the highlight: the current flag's title is white and another is yellow. Then it uses the older selector. Clicking "language_fr" should store "fr" under "s_t_lang" plus the app version, show the French flag in the selector, and close the panel. Next it clicks "flag_de" and waits for the Start scene. It plays as guest and waits for MapScene. It then expects TextUtil's current_language to be "de", a different string for "btn_play" than the English one saved earlier, and the HUD flag material to be "flag_de". TextUtil is a plain object today, created with new. I'm making it a MonoBehaviour on its own game object kept with DontDestroyOnLoad. That way it probably lives as a proper scene object and carries the language across the restart. Anything that builds TextUtil directly still needs a look.

The export test points to a real mismatch. Intro adds each chest under levelsContainer even though a chestsContainer exists. The saver probably reads chests from the chests container, so exported chests would not line up with what the map shows. Counting LevelPlaceholder children under "Levels Container" may also pick up anything else parented there. I'm moving the chests under chestsContainer rather than teaching the saver to look in both places, because the container naming already states the intent. MapTests looks chests up at "Levels Container/Chest(Clone)", so those paths must change to "Chests Container". Its coin and cash lookups stay under the levels container.

For the console, I'm adding a shared DebugConsole helper that puts a Console with an output label on the UI root, plus a "console_switch" button carrying ConsoleSwitcher. LevelScene calls the same helper so both scenes behave alike. The test checks the console starts disabled. A double click should enable it and store 1 under "console". After reloading the map on the same device it should still be enabled, and another double click should disable it and store 0.

The turn-off test opens the panel and checks the like label shows the "Promo.LikeUs" text. It redirects Console.Out around the like click to catch the logged "OpenURL" with the Facebook page id, and puts the writer back in a finally block so a failure does not leak. More games should show the waiting indicator and then load the Promo scene. The slider test builds a bare list with a scroll bar and a down arrow whose direction is 1. One click should move scrollValue to 0.1. Holding for ten steps of 0.1 seconds should reach at least 0.5. After release the value must not change over the next frames, which checks that holding really stops.

The export test runs SaveLevels, SaveGates and SaveChests. It reads the files back from persistentDataPath and checks three things. Level count and a level's rounded y must match the placeholders. Chest count and a chest's rounded x must match the placed chests. The gates list should be empty on this map.